Calls routed through COM activation by CLSID in the ObslugaKOLEx2 code fail when the program runs outside Windows, because there is no COM registry to resolve the class. On such platforms the same CLSID should resolve to the managed class that carries that GUID in an assembly deployed beside the program. Calls should then work there too. Behaviour on Windows, both local and with a named server, must stay as it is.

Today the method takes the type from Type.GetTypeFromCLSID, with or without _ComServer. It creates a fresh instance with Activator.CreateInstance and always calls Marshal.ReleaseComObject in the finally block. Off Windows that lookup has no COM registry behind it, so activation cannot succeed. Even if it got a managed object, ReleaseComObject would throw because the object is not a COM object. I plan a fallback that only runs when the platform is not Win32NT. It scans the *.dll files in AppDomain.CurrentDomain.BaseDirectory and returns the exported class that has an explicit GuidAttribute and whose GUID equals the CLSID. Both the local and the remote branch try this first and use `??` to fall back to the existing GetTypeFromCLSID call, so Windows behaviour is unchanged.

Requiring GuidAttribute matters. Without it, t.GUID is a generated value, and it is only meaningful for classes that declare their GUID. Files that are not valid assemblies, or that fail to load types, are skipped by catching BadImageFormatException, ReflectionTypeLoadException, IOException and TypeLoadException. The finally block then calls ReleaseComObject only when Marshal.IsComObject is true. One edge case is that if no match is found, type may still be null off Windows, so CreateInstance would fail as before. Assemblies are rescanned on every call, which is probably acceptable for now. Tests should check that a managed class with a matching GUID is found and invoked without a release error, and that the Windows path is unchanged.